When the level-up collectible counter is set up, it looks up the collect chance for the current total bet. If the chance table has no entry for that exact bet, setup throws. Setup should not fail here. A missing bet should give a chance of 0, the same as when the bet changes.

Right now the setup code, after initialising SlotCollectibleCounter, indexes CollectibleChances directly with Client.Slots.Interface.TotalBet. The comment above it already admits the problem: the indexer throws whenever the table has no entry for the exact current total bet. So any bet level that the server data does not list breaks setup at this point. HandleBetChange already treats a missing bet as a chance of 0, so setup is simply out of step with it.

I'll use TryGetValue and fall back to 0f. That keeps the collectible feature alive: the counter still shows, and nothing is collected until the bet moves to a listed value. I'll also update the comment so it says this matches HandleBetChange. I'm assuming CollectibleChances is a dictionary keyed by the same type as TotalBet, which I should confirm. A test should cover two cases: setup with a bet that is missing from the table, which should give a chance of 0 and not throw, and setup with a bet that is listed, which should give that entry's value.